The helper that saves and restores axis interval settings cannot be used with axis labels. Its label read, write and parse routines take the wrong label type instead of the axis's LabelStyle, so interval, interval type, offset and offset type cannot round-trip for labels as they do for grids. The default label font also comes from a helper with an unclear name. Label intervals should save and restore like grid intervals, and the default font lookup should be clear.

Right now ReadFromLabel, WriteToLabel and the static ApplyToLabel all take a Label. The properties they touch are Interval, IntervalType, IntervalOffsetType and IntervalOffset, and those belong to the axis LabelStyle, so I am retyping all three to LabelStyle. I am keeping their bodies as they are. ApplyToLabel keeps its behaviour: it expects four ';'-separated fields and swallows every failure, so a bad or non-string value leaves the label with whatever was already written to it. The labelFont field initialiser calls ChartPicture.cjj(). That name is unclear, and another file builds the same 8.25-point default through GetDefaultFontName. I am moving both to GetDefaultFontFamilyName so one clearly named call supplies the default family. That method still needs a check that it exists on ChartPicture.

Callers currently have to choose between grid-specific and label-specific method names. I am adding Capture and Apply overloads for Grid and LabelStyle that simply forward to the existing Read and Write methods. That way the zoom code can capture or restore whatever element it holds without repeating the type in the method name. I am not renaming the old methods, because other callers probably still use them. The surrounding code is moving accessors to clearer names at the same time, so any other callers that pass a Label need a look. A test should capture interval settings from one LabelStyle and apply them to another, with all four values matching, and do the same for Grid. It should also show that a malformed or non-string input to ApplyToLabel leaves the label's existing values unchanged.